The statement-termination enum has a misspelled member, `SemiColumn`, plus several loosely defined variants (`AddToLine`, `None`, `missed`, `NoPrintStatement`). Replacers also often ask for a terminator without saying which kind, so the generated Snowflake output depends on implicit defaults. We want each generated statement to say clearly whether it ends with a semicolon or has no terminator, so output stays predictable.

In this helper, both places that build an `EXECUTE IMMEDIATE` statement wrap it in `TSqlsEmit.Instance.Stat` with a termination created from `StatementTerminationEnum.SemiColumn`. The name is a misspelling of "semicolon", and the enum is being reduced so that terminated statements always pass the semicolon member explicitly. Every caller that currently uses the argument-less `StatementTermination()` or `AddToLine` will need to pass `Semicolon` instead. Callers that used `None`, `missed` or `NoPrintStatement` will pass a null `TSqlsStatementTermination` to mean "no terminator".

For this file the change is a rename only. Both statements still get a semicolon terminator, and the rest of the construction stays the same. I am keeping the enum and renaming the member rather than switching to a boolean, because other handlers still pass `StatementTerminationEnum.Semicolon` explicitly. A test should check that the helper's `EXECUTE IMMEDIATE` output still ends with a single semicolon.